FormService's partial files reach their collaborators through terse, meaningless field names such as rap, rau, rao, ras, rar, raq and ran. A reader can't tell that one is the configuration, another the program-access service, another the database gateway, and so on. The CRU withdrawal path and the other partials should use descriptive, underscore-prefixed names for these dependencies, so the code reads clearly and mistakes in passing the wrong collaborator are easier to spot. Behaviour must not change.

In the CRU withdrawal code, SourceFormProgramAccess.Require takes rap and rau, the table-allowed checks go through rao, SourceCruWithdrawal.Endpoint takes rap, and the administrator check reads rao.AdministrationUser?.Role == 0. The names say nothing. From how they are used, rap is the configuration, rau the program and bookmark access service, and rao the database gateway that offers RequireTableAllowedAsync, QueryAsync, MutateAsync and GetStatusAsync. Across the other partials, ras behaves like navigation, rar like the licence service (DeveloperEnabled), raq like the Pascal runner and ran like the script catalog. I rename them to _configuration, _programs, _database, _navigation, _licenses, _pascal and _catalog, which matches the existing _sessions and _modalFlows convention.

This is a mechanical rename, so every partial of FormService that touches these fields has to change at the same time, along with the place where they are declared and assigned. That place probably sits in the constructor file and still needs checking. A half-done rename would not compile. Some call sites already pass a local configuration parameter rather than the field, and I leave those as they are. The null-conditional uses, such as _programs?.Restrictions and _navigation?.GetCurrent, keep their nullability exactly. Tests need nothing new beyond a successful build and the existing FormService suites still passing, particularly the CRU withdrawal scope and credential checks.